The chief view models refer to their speaker communicator by different names: an `aer` reference in one, a `Communicator` property in another. That makes them harder to read and compare. They should all use one consistent `communicator` name, with no change in behaviour.

In this view model the constructor subscribes `OnReturnRmsResponse` to `SpeakerResponseEventProvider.OnReturnDmsResponse` through the `Communicator` property. The startup-playlist check compares `Communicator` with `MyPcPlaylists.Instance.CurrentCommunicator`. The search view model does the same kind of work through `aer`. I want every chief view model to use the lowercase `communicator` reference, probably the shared base-class member, so the code reads the same everywhere. I am renaming rather than adding another alias property, because an alias would keep two names for one object.

The rename only holds if `communicator` and `Communicator` are the same instance when the constructor runs and when the response arrives. I still need to confirm how each is assigned. While touching the search view model I will also drop the usings that are no longer used there. A test should check that a DMS response still reaches the handler. It should also check that a startup playlist is applied only when this communicator equals the store's current communicator.